Trimming the process working set goes through a P/Invoke signature that declares the two size parameters as 32-bit integers. The Win32 API takes pointer-sized values. In a 64-bit process the declaration does not match, so the call may misbehave or not trim. The call should work correctly on both 32-bit and 64-bit.

MemoryManagement collects garbage, waits for pending finalizers and then, on Win32NT, calls SetProcessWorkingSetSize with -1 for both sizes to ask Windows to drop as many pages as it can. The extern declares minimumWorkingSetSize and maximumWorkingSetSize as int. The native parameters are SIZE_T, which is pointer-sized. Under x64 the marshalled arguments are therefore 32-bit values where the callee reads 64-bit ones. The "-1 means trim everything" sentinel depends on every bit being set, so this mismatch probably breaks trimming.

I'll declare both parameters as IntPtr and pass new IntPtr(-1). IntPtr follows the process bitness, and constructing it from -1 sign-extends to all ones on 64-bit, which is the sentinel. I'll leave the int return alone, since the native BOOL is 32-bit either way. The call site is the only caller here, but other declarations of this function elsewhere in the project still need a look. A test should run the trim in a 64-bit process and check that it reports success and that the working set shrinks.